The player has no currency balances. Officer upgrades, and other purchases like ship skins, have nothing to check a price against and nothing to charge. Players need Metal, Crystal and Prestige amounts they can read, earn and spend. Separately, the ship details screen needs a way to show a skin on the player's ship as a preview, and to make it the ship's saved skin when the player chooses it.

Today CPlayer holds the ship, and CPlayerData holds only the tutorial flag and the portrait, so no money is stored anywhere. The new officer upgrade code asks the player for a balance by currency type, pays the price when an upgrade starts, refunds it on cancel, and charges Prestige (type 2) to finish early. I'm storing the three amounts as an int array on CPlayerData, indexed like CHonorUIRoot.s_currencyNames. Three separate fields would force every caller to switch on the type, and the static data already gives price types as integers. GetCurrency, AddCurrency and SpendCurrency index the array directly. Affordability stays the caller's job, and an out-of-range type simply throws.

For skins I'm adding a static ApplyShipSkin on CPlayer that sets the ship's current skin ID. When save is set, it also writes the ID to the ship's data, so a preview changes only what is shown. Tests should set the currency array directly and check that a started upgrade leaves the right balance afterwards.